A citizen's path search should end on the tile its target stands on, even when the target lies between whole tile coordinates or at a different height than the tiles. Such targets should still yield a tile-by-tile path rather than failing.

The existing tests only cover the grid's edges and the tiles that block. They check that a search stays inside the map, that it starts only for reachable tiles, and that a search over the whole map finishes within the time limit. Nothing checks a target whose position does not match a tile exactly. The search probably compares the goal with tile positions as raw vectors. If so, a target at x 24.4, z 6.3 and height 0 never equals any tile, and the search either runs across the whole map or gives up. I need to confirm this in Pathfinder before changing it. The fix I want is to map the target onto its tile and then compare tiles, rather than trying to snap every caller's position.

The test should call Pathfinder.Shared.FindPath from (24, 0.5, 2) to (24.4, 0, 6.3). It should expect the five tiles at x 24 from z 2 through 6, all at the tiles' height of 0.5. Each step stays on whole coordinates. The fractional offsets and the target's height of 0 do not appear anywhere in the path. The path starts on the start tile and ends on the target's tile. I also extend the file's header comment to mention this case.